The stand-up clearance check in CrouchHolder labels its reference point as the feet when it is actually the controller's world-space centre. A comment in OnDisable also describes the coroutine as "tweaking the collider". Both mislead readers. Names and comments should match what the code does, with no change in behaviour.

The clearance check takes transform.position plus controller.center, which is the capsule's centre in world space, and stores it in a variable called feet. It then builds the overlap capsule from r above that point to originalHeight minus r above it. The nearby comment already talks about offsets from the controller centre, so calling the point feet makes the capsule maths look wrong when someone reads it. I'll rename it to center and use that name at both endpoints of Physics.CheckCapsule. The radius, layer mask, trigger handling and offsets all stay exactly as they are. I'm only fixing the name, not revisiting the geometry.

In OnDisable, the comment on the !Starter guard says the coroutine is "still tweaking the collider". The coroutine it stops is the crouch animation moving up or down, so the comment should say that. I'll leave the logic alone: StopAllCoroutines, then reset Starter to true. This is behaviour-neutral, so no new test is needed. Any existing checks on standing up under low ceilings should still pass unchanged.